When an album's PDF file path contains an apostrophe, such as a folder named after an artist with one in the name, the PDF link in the album details view doesn't open the file. Clicking such a link should open the PDF like any other.

For each entry in a.Pdfs, the code builds an anchor whose onClick calls window.external.ClickLinkExternal with the path wrapped in single quotes. Right now it only doubles backslashes, so the path reads correctly inside the JavaScript string literal. A single quote in the path ends the literal early. The handler then becomes a syntax error, or calls the function with a truncated argument, and nothing opens.

My fix is to also escape single quotes as backslash-quote after escaping backslashes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. Switching the literal to double quotes would only move the problem, because the attribute itself is double-quoted. The display text from fi.Name sits in the anchor body rather than in the script, so I'll leave it alone. A test should build a path containing both a backslash and an apostrophe. It should then check that the generated onClick argument has the backslashes doubled and the quote preceded by exactly one backslash.